When the daughter loses a battle on the last day of an adventure period in the east forest, the next period's trip to that same forest does not start the way the first did. Her position, the slimes on the field, and the field menu and minimap are not all reset to their starting state. As a result, the second period's walk may never meet a monster again. Entering a field that is still loaded should behave like a fresh first entry: she stands at the start, both slimes are present, the full menu is back, and the minimap walk leads into a battle again.

The battle tests already reach a fight through InBattle. That helper builds the game with InField(Battle + rules), opens the warp menu and clicks Warp_19, then waits for btnAttack to be enabled. It always uses five days, so a lost battle never ends a period, and the re-entry path is never tested. The lost-battle script exists only as a local constant inside the HP/MP bars test. In that script, the slime's blow drops battleArr[0].dwCurHP to 0, and Battle End replies with byResult=0.

When a period ends while the field is still up, the next period goes back into the same field state. As I understand it, the procedure reuses the existing GameField and calls Awake on it. Three things seem to go wrong from there. PreStateType probably still reads as the battle, so the field behaves as if she just returned from a fight rather than entered it. The scene load in the non-bundle path runs Application.LoadLevel again for the same scene, which throws away the objects the field expects to keep. The player's stop routine resets her movement but leaves the field menu's auto-play icon and the minimap selection as they were during the walk.

I could clear everything and rebuild the field from scratch. But the procedure already has the bDontClear idea, and the bundle path already keeps the scene. It is more consistent to make the file path behave the same: skip the reload when curScene equals sceneName and bDontClear is set. After that, I mark PreStateType as the field on re-entry, and I reset the menu icon and the minimap selection wherever the player is stopped. These are small, local fixes, and each matches how the first entry already behaves.

There are edge cases to watch. Skipping the reload must only apply to a move within the same zone, so a different scene name still loads normally. The UI resets have to tolerate ngFieldMenu or ngMinimap being null, because the player can stop outside the field. Setting PreStateType only in the branch where the current state type already equals the new one keeps the real battle-return path untouched. I still need to check whether anything else reads PreStateType to decide on a post-battle transition.

On the test side, I lift Lost to class level so the bars test and the new test share it. I also give InBattle a days parameter passed through to InField, so a one-day period ends with the lost battle.

The new test should wait until the "<- 29 80 " log line has appeared, RemainDate is above zero, and the GameField state is None. At that point it pins down four things:
- she stands at (10, 0, 12);
- ObjectMgr holds exactly two entities;
- each of those entities still has its entityGO;
- goMenus[4] is findable again.
Then it repeats the warp click and waits until the log contains exactly two "<- 29 61 " entries. That proves the second walk meets a slime just as the first did.